If the user leaves the camera capture page while it is still counting down, the capture goes on running after the camera has been released. It then fails instead of ending quietly. Leaving mid-capture should end the capture cleanly: the result callback still fires and no error is raised.

In the Android renderer, StopCamera always calls camera.StopPreview() and, when asked to, camera.Release(). The field keeps pointing at the released camera. When the page is popped during the countdown, the surface is destroyed and the camera is released. The capture is still running and later reaches StopCamera again, which calls into a camera that is already gone. That is probably where the error comes from. I'll set camera to null right after Release and return early from StopCamera when it is null. This keeps the "already released" state in one place, so I don't need to add a flag or guard each caller. Other paths in the renderer that touch camera after release probably need a look as well.

The test pushes MyReconocedor modally with NoExpression and probar, then pops it straight away and waits 100. It should check two things: that OnPhotoResult was still raised (shots not null), and that launcher.Errors stays empty.